Importing mobile settings from a file can destroy data. The import deletes the existing rows that share keys with the file and then inserts the file's rows. If an insert fails, for example because a name is too long for the target's AD column, the deleted settings are lost for good. A failed import should leave the target table exactly as it was before the import started.

Right now the import handler calls DataTableClear, which runs a DELETE through DataLayer.SQLCalistir. It then calls SaveDataTable, which opens its own SqlConnection and lets a SqlDataAdapter with SqlCommandBuilder insert the Added rows. Each of these commits on its own. An insert that fails halfway still leaves the earlier DELETE in place, so a row that should be replaced ends up gone. My fix is to open one connection in the handler and begin one SqlTransaction there. I pass that transaction to both helpers, run the DELETE as a SqlCommand on tr.Connection with tr, set da.SelectCommand.Transaction so the builder's commands enlist too, and commit only after both succeed. If anything throws, disposing the transaction without a commit rolls it back. I'd rather do this than pre-check column widths, because any insert failure should be covered. Keeping SQLCalistir would also need it to take a transaction, and it probably can't.

To test it, the existing import test writes a table holding ID 1 with a normal value and ID 9 with a 150-character AD value. That should overflow the target column, but the AD width needs checking to be sure. After the failed import, ID 1 must still read "1" and ID 9 must still read "eski". That proves the valid row wasn't applied either and that the deletions were rolled back.